The title-screen tests reach their starting state by editing game statics directly. They set Puntos.puntos, Vidas.vidas and Siguientenivel.NumeroNivelActual by hand instead of playing the game. Because of this they can pass even when real play never produces those values, and they never check that leaving a level through the pause menu brings you back to the title screen with the right music and record. These tests should reach every state through real input, so they cover the same paths a player takes.

Right now ElPrimerToqueReiniciaLaPartidaYMuestraLosBotones starts at the cover and checks "Record: 0". It then writes seven points and one life into the statics, so the reset on the first LeftControl is only tested against values nobody earned. LasFlechasPasanLasPaginasDeNiveles sets NumeroNivelActual = 7 directly before pressing LeftControl. Neither test goes through the way a player really gets back to the cover, which is pausing with Escape and confirming with S. I'll replace these writes with real play. In the first test I start "Nivel 1" and play a short sequence: arrow, launch, wait, the LeftAlt key, wait. Then I assert the player is down to 2 lives. Next I exit with Escape and S, and check that the last music line in Partida.Salida is "sonido Música: Portal" and that the record shows "Record: 1". The reset after LeftControl then proves something real.

For the second test, starting "Nivel 7" and quitting should leave NumeroNivelActual at 7 on its own, though that still needs a look. After that, VerNivel1 should not be interactable. I check the last music line rather than using Dijo, because the level's own track plays earlier. The frame counts are tuned to the physics, so they are fragile. The tests should pin down the lives lost, the record text and the music on return. The shared Seguir/Lanzar helpers move into Partida, so other test files can drive the paddle the same way instead of setting state directly.